The designer's toolbar can drift out of sync with the actual zoom. After zooming in to the limit and then pressing "actual size", Zoom In must be usable again, and every zoom button should always match the current zoom. Two other behaviours need to stay covered. Undo after a colour change followed by more edits should leave Redo available. The report explorer should follow a control picked on the design surface, and the surface should follow a control picked from the explorer.

Today `UpdateZoom` in `ActiveReportsDesigner` has three branches. At or below `ZOOM_OUT_MAX` it disables `tbbZoomActual` and `tbbZoomOut`. At or above `ZOOM_IN_MAX` it disables `tbbZoomIn`. Otherwise it enables the buttons. Neither limit branch says anything about the buttons it leaves alone, so whatever an earlier zoom set for them stays in place. A jump from one state to another can therefore leave a button greyed out when it shouldn't be. I want each branch to set every button explicitly. The low limit enables `tbbZoomIn`, and the high limit enables `tbbZoomActual` and `tbbZoomOut`. The state then depends only on the current zoom, not on history. That is simpler than adding checks at each call site, and I will note in the comment why each branch does this.

In the existing zoom test, right after `tbbZoomActual` is pressed from the maximum, I will assert that `tbbZoomIn` is enabled. I will also add two regression tests. The first picks `txtName`, sets a colour through the mocked colour dialog, presses Bold, then Undo, and expects `tbbRedo` to be enabled. The second finds the explorer's `TreeView` and does a zero-length drag at a point that should land on `txtAmount`. It expects the tree's selected node to be `txtAmount`, then picks `txtName` and checks that it becomes the surface's first selection. Whether the undo stack and the explorer sync already pass these tests still needs a look. The dialog test's summary setup probably also needs revisiting alongside.